Reading from or writing to a radio over the serial port never progresses. The radio's replies arrive, but the code that drives the read/write transfer never sees them. Received bytes should reach that code reliably so that reading and writing the radio work end to end.

Right now the serial receive handler reads a chunk into buf and adds n to ReceiveBytesCounter. It then goes on to protocol matching for WaitMCUACK. Nothing hands those bytes to the _recqueue buffer, even though the IsReceiveQueueInput switch exists to control exactly that. The new read/write path runs on a BackgroundWorker and waits for the radio's answer, so it needs those bytes in the queue. I'll have the handler copy the first n bytes into a fresh array and pass it to ComEnqueue when IsReceiveQueueInput is true and n > 0. I copy instead of passing buf because buf is probably reused on the next read.

The queue is now written from the serial event thread and read from the worker thread. A plain Queue isn't safe for that, so I'll wrap it with Queue.Synchronized. That is lighter than putting locks around every caller.

A test should check that a received chunk turns up in the queue intact. It should also check that nothing is queued when IsReceiveQueueInput is false.